The QZP placement combos offer the zone boards even when the school is on the islands, where QZP do not exist. Only mainland schools should see them. The provimento combo's value should also carry the board's two-digit code alongside its ID. Today it repeats the ID twice.

At present CarregaComboProvimentoQZP calls ServicoComboBox.DaListaQZP() twice. That method returns a DataTable whose Descricao column is already formatted in SQL. The provimento combo gets values of the form ID#ID, and cmbQZPNovo gets plain ID and description pairs. Nothing in this path looks at whether the school is on the mainland, so island schools see boards that do not apply to them.

I am changing DaListaQZP to take the mainland flag and return typed DTOQZP objects. For island schools it returns an empty list. I call it once, passing UserHelper.EscolaEscolaContinente, and fill both tables in the same loop. The provimento value becomes PK_QZP#CodQZP, and both combos get the label "(number) QZP". This moves formatting out of SQL and into the form. Any other callers of DaListaQZP still need a look, because its signature and return type change. Code that parses the provimento value after the # probably expects an ID and must accept the zero-padded code instead. A test should check that an island school gets empty combos and that a mainland value reads like 3#03.